When a shaft step's edge binding is reset (for example after the object it was bound to is removed), the neighbouring step across that edge ends up in the wrong state. If the binding was to a step modification, a neighbour that already had its own real binding is forced to depend on this step, while an empty neighbour is left alone. If the neighbour was dependent on this edge, it keeps pointing at a source that no longer exists. Neighbours should be updated consistently, so shaft geometry stays correct after a reset.

In the reset routine each case works out the neighbour across the edge through NearInfo. For a binding to a step modification, the binding becomes a coordinate-node binding at the same node. The code then makes the neighbour dependent only when its type is not EdgeBindType.Empty. That is backwards. It overwrites neighbours that have meaningful bindings of their own and skips the empty ones, which are the ones that should pick up this step's position. The comment says "unless it was empty", which records the same wrong intent. Also, the ShaftEdgeBindingInfo_DependentOnNear it builds takes ownerStep as its owner, even though it is installed on shaftStepNear. So the neighbour's binding info claims to belong to the wrong step.

In the default branch, when the neighbour is Dependent, the code calls ResetToEmptyType() on itself again instead of on nearInfo. This side is already being emptied, so the call achieves nothing for the orphaned neighbour. It is probably also re-entrant on the same object. The fix is to call nearInfo.ResetToEmptyType(), so the dependent neighbour becomes empty too.

I'll flip the condition to == Empty and pass shaftStepNear as the owner, and fix both comments to match. I'll keep the near != null guard and the null-conditional on shaftStepNear. Tests should check these cases:
- An empty neighbour becomes dependent, and its owner is the neighbour step.
- A non-empty neighbour is left untouched.
- In the default path, a dependent neighbour ends up empty.

I should also check whether nearInfo.ResetToEmptyType() could cascade back to this step and recurse. This step is already empty and not Dependent by then, so it probably stops.